Requests sent through SimpleHttpClientHandler do not carry a real User-Agent. Instead they carry a custom header named "UserAgent", so servers never see the intended browser-style identifier. Those servers may treat the client as unknown or reject it. The fixed browser string should go out as the standard User-Agent header.

Right now SendAsync calls request.Headers.Add("UserAgent", ...) with the Mozilla/MSIE string and then hands off to base.SendAsync. "UserAgent" with no hyphen is not the standard header name. It goes on the wire as an arbitrary custom header, and the request's actual User-Agent stays whatever the default is, probably empty. The fix is to use the name "User-Agent". The class summary also says a header named "UserAgent" is added, so it needs rewording to say the User-Agent header is set.

I could assign through the typed request.Headers.UserAgent collection instead. But that means parsing the string into product tokens, and the parenthesised comment format here may not round-trip cleanly. Add with the string name keeps the value exactly as it is. One edge case: if a caller has already set User-Agent on the request, Add appends rather than replaces, which is probably acceptable. A test should send through the handler and assert that the outgoing request has a User-Agent header with the exact string and no "UserAgent" header.